When the credit call fails with "Invalid account.", its command and connection are never released, so the pooled connection leaks. Repeated failures can exhaust the pool and make later calls time out. Cleanup should happen whether the update succeeds or throws.

Right now `credit` opens `myConnection`, runs `ExecuteNonQuery`, and throws "Invalid account." when `RowsAffected` isn't exactly 1. The `Dispose` and `Close` calls come after that check, so any throw skips them. That covers the zero-row and duplicate-description case, and also an exception from `Open` or the query itself. The connection then stays checked out until something finalizes it. I'll wrap the open, execute and row check in try and move `myCommand.Dispose()` and `myConnection.Close()` into finally. That keeps the thrown exception and its message unchanged, so AutoComplete still aborts the transaction. `using` blocks would also work, but try/finally is the smallest edit that keeps the existing calls. The k1cs `charge` method has the same flaw and needs the same fix.

A test should limit the pool to one connection with a short connect timeout and call the failing path twice. If the first failure leaks its connection, the second call times out instead of throwing "Invalid account.". The test should cover both `charge` and `credit`.